The Frame control has several small defects. Designer defaults disagree with the values the control actually starts with, so the Properties window marks untouched properties as changed and writes them into designer code. Settings strings with decimal numbers fail to load on machines whose culture uses a comma as the decimal separator. Replacing RoundCorner stops corner edits from updating the frame. Bitmaps and recolour attributes are never released. Resize events do not reach subscribers. Switching back to an image frame keeps stale layout factors. I want these fixed so the control behaves correctly and stops leaking GDI resources.

I'll start with the designer metadata. ShadowAngle, ShadowColor, FrameBackColor, BorderWidth and ImageFrameStyle carry DefaultValue attributes of 45, DarkGray, Yellow, 0 and blur. ShouldSerializeFrameColor compares against Color.FromArgb(2,97,253). For the designer to treat a property as unchanged, these values have to equal what the control actually starts with. The initial values are probably 135, Gray, Gainsboro, 10, stainedglass, and Indigo for the frame colour. Before I change any attribute I'll check each one against its field initialiser or InitializeComponent. If they disagree, every new Frame shows bold "modified" entries and adds noise to generated code. Resetting a property in the designer would also set it to a value the control never uses.

The settings parser splits sfgConfig on commas and calls float.Parse with no culture, so it uses the current culture. Under a comma-decimal culture "0.5" either fails or gives a wrong value, and the resource strings are culture-neutral data. Passing CultureInfo.InvariantCulture to the six float.Parse calls fixes this. The bool.Parse calls don't depend on culture, so they can stay as they are.

The RoundCorner setter has a comment stating that the ValueChanged handler stays on the object created in InitializeRoundCorner. That means that after someone assigns a new instance, edits to it never reach Frame_RoundCornerChanged, and edits to the discarded object still do. I'll unhook the handler from the old instance and hook it onto the new one, guarding both against null because the setter accepts whatever it is given. I'll rewrite the comment so it no longer describes the old behaviour. I prefer this to leaving the setter alone and re-subscribing in some other place, because the setter is the only place that knows both the old and the new instance.

Several GDI objects are never released. ImageUtils.RecolorBitmapNew returns an ImageAttributes that is passed straight into DrawImage in two paint paths and then dropped. That happens on every paint of an image frame, so I'll wrap each call in a using block. The style-change handler reassigns Image from LoadImageFrameResource and abandons the previous bitmap. I'll keep a reference to the old frameImage and dispose it after the reload, but only when it is not null and not the same object as the new one, so the image being used is never disposed. Dispose(bool) should also release frameImage. Whether LoadImageFrameResource can hand back a shared or cached image still needs a look, because disposing a shared image would break other users of it.

OnResize never calls base.OnResize, so the Resize event does not fire for anyone subscribed to the control. I'll call it first. The existing early return when displayPanel is null happens during InitializeComponent, and it still works because the base call comes before the guard. The base call then runs even in that early case, which is harmless.

In the frame-type handler, Image is loaded only when it is null. That preserves the bitmap, but it also skips re-reading the bounds, corner and shadow factors. After switching away, where roundRadius is set to 45f, and back again, the layout uses stale values. In the else branch I'll call GetImageFrameProperties to refresh them without reloading the bitmap. Tests should cover: parsing a settings string under a comma-decimal culture; ShouldSerialize and Reset behaviour on a fresh control; RoundCorner change notifications after replacing the instance, including that the old instance no longer triggers them; the Resize event firing; and that a type switch back to an image frame restores the image-specific factors.